Hitscan weapons, such as the tank gun, only damage hellmets on foot and vehicles. An enemy tower or house in the line of fire is ignored: the beam passes straight through it and may hit something behind it. Shots should stop at enemy structures and damage them, following the same rules blasts use. A tower on the shooter's own side is never hit, and a house is hit only where damage to it is allowed. Without this, structures cannot be attacked with these weapons, and they do not shield what stands behind them.

The vehicle ray test in Physics.RayVehicle rotates the ray into vehicle space and then runs the three-slab clip inline. The slab bounds are hard-coded: ±VehicleHalfWidth, 0 to VehicleHeight, and ±VehicleHalfLength. For the hitscan to hit houses, I need the same slab test against an arbitrary world-space box, taking the bounds from TryGetHouseBounds. I don't want to copy the ClipSlab sequence, so I'm pulling it out into a general RayAABB that takes an origin, a direction, a min, a max and maxDistance. RayVehicle then becomes a thin wrapper that builds the local origin from (side, offset.Y, ahead) and the local direction from (sideStep, direction.Y, aheadStep), and passes the vehicle's box.

The rest of the function stays as it is, including the exit < 0 check and the zero distance when the origin is inside the box, so vehicle hits should behave exactly as before. hitDistance still starts at 0f, because it now gets its initial value inside RayAABB. The enterAxis bookkeeping carries over unchanged.

On the hitscan side, towers use RayCapsule with a height check to trim the rounded ends, and houses use RayAABB capped at the current nearest distance. Each closer structure hit clears the earlier targets. The test should pin the beam length when an enemy tower or house is hit, and confirm that the allied tower and the own house keep full health.